The sample app exercises each binding job in order, but it skips from Job 14 to Job 16. Nothing in it touches the scan-and-count barcode view or the barcode selection overlay's styling. Add a Job 15 step that creates both, scans and counts twice, sets an overlay text format and stroke width, and prints each object. That gives a quick runtime smoke check that these bindings resolve and behave on a device.

The sample script goes from the camera view job (it prints the view and its frame handler) straight into Job 16, the batch barcode screen intent. So Job 15, the scan-count view and overlay bindings, never runs on a device from here. Those classes have real Java stubs in io.lorvovo.sdk.barcode.ui, and the new test file already uses StubBarcodeScanCountView and StubBarcodeScannerSelectionOverlay. I'll follow the same pattern: Class.ForName, then NewInstance, then JavaCast to IBarcodeScanCountViewController and IBarcodeScannerSelectionOverlayController. I'm not building real views, because the sample has no camera. The comment should say that each scan just adds one and finds no barcode. After two ScanAndCount calls, the view's ToString should report scans=2.

For the overlay, I set BarcodeOverlayTextFormat.Code so the enum binding's static field lookup is exercised. I also set a stroke width of 4 and print the result. The slot goes between the frame-handler line and the Job 16 comment, so the numbering reads in order. The printed values are not asserted here; the xUnit tests already pin the exact strings, such as scans=2 and textFormat=CODE_AND_TYPE. The sample only needs to run without an InvalidCastException from the invoker's Validate and print sensible output.